In the HTML editor control, the code that switches view modes, both the ribbon's Design, Source and Web buttons and the read-only toggle, spells out the full namespace path for every view mode value. This is noisy and harder to read than the surrounding code, and it makes those lines look as if they refer to something other than the control's own view mode. I want these references written in the short, natural form. Button clicks and toggling read-only must behave exactly as they do now.

Today the ItemClick handlers on viewDesign, viewSource and viewWeb set the ViewMode property from values written as Syvevia.Framework.HtmlEditorControl.ViewMode.Design, Source or Web. The read-only setter does the same: it switches to Web and hides and disables ribbonControl when value is true, and returns to Design and re-enables the ribbon otherwise. Nothing is broken. The full qualification is probably there because the property and its enum type share the name ViewMode, and someone was unsure which one a bare ViewMode would mean.

C# handles this case. When a property's type has the same name as the property, "ViewMode.Design" may bind to the type. Design, Source and Web are enum members, which are static, so they resolve through the enum even inside the lambdas and inside the setter, where "this.ViewMode" is assigned. I don't need a using alias or a renamed property. Both would be more disruptive than simply shortening the references.

The one thing I must check is that the property's declared type really is the enum in Syvevia.Framework.HtmlEditorControl, and that no other type called ViewMode is brought in by a using directive. DevExpress namespaces are the most likely source of a clash. If another ViewMode were in scope, the short name could bind to it or become ambiguous. The compiler would probably flag that as a type mismatch on assignment rather than silently change behavior, but I'll confirm it builds cleanly. Nothing else needs to change, since the emitted code is identical. A quick check should confirm that each ribbon button still switches to its view, and that toggling read-only still moves to Web with the ribbon hidden and back to Design with it shown.